The CDN check in the active-user startup flow compares the setting against an enum that does not match its type, so this manager and the others that read the setting disagree or fail to build. All CDN checks should agree on one setting, and the game start should be reachable once CDN loading finishes.

When the server message converts to 0, this manager decides whether to skip CDN. It calls StartGame right away if the setting means "no CDN". Otherwise it takes the other branch, which probably begins the bundle download. The comparison uses CDN_ALLOW.NO, but SettingManager.m_eAllowCDN is a CURRENT_CDN_TYPE whose values are NONE and CDN. ItemManager and BattlePlayerManager have the same problem with their own stray enums. I could add an alias enum so each old name keeps compiling, but that keeps several meanings for one switch. So every caller should compare against CURRENT_CDN_TYPE.NONE.

StartGame is private, so only this class can begin the game. On the CDN path, whatever finishes loading the bundles probably needs to call it afterwards, so I am making it public. That caller still needs a look. A nonzero message keeps its current handling. A test should check two things. With NONE, the default, a message of 0 starts the game directly. With CDN, the game does not start until the other code calls StartGame.